The touch-scrolling list in bControls misbehaves in several ways. When scrolled, it draws the wrong rows: the first items repeat instead of the ones actually in view. A tap where press and release land on the same tick can crash the flick-speed calculation. A very short control, or a list with fewer items than fit on screen, can break the layout. Disposing the list, even from a click handler, leaves its mover timer, graphics and brushes alive. The list should draw the right items, survive these cases and clean up after itself.

The draw loop checks `Items[CurrentPosition + j]` but then draws `Items[j]`, so the two only agree at position 0. Once the list scrolls, the top rows keep repeating. Drawing `Items[CurrentPosition + j]` makes the test and the draw match. Several other spots divide or count down with no guard. `ItemHeight` is `_height / 8`, which is 0 for a control under 8 pixels tall, and `getHeight / ItemHeight` is used later. I am giving it a floor of 5.

In mouse-up, `Speed` divides by `clickTicks`. A tap within one tick makes that zero. Using `Math.Max(1, clickTicks)` treats it as 1 ms, so a tap with no distance gives speed 0.

The fill-above loop in the index setter keeps decrementing while `itemsCount - index` is short of a screenful. With fewer items than fit, it runs past zero. Adding `index > 0` stops it at the top. The `YChangeForStop` clamp tests `< 3` but sets 4, so a value of 3 slips through. Testing `< 4` makes 4 the real minimum.

For disposal, the method already frees `ScreenBuffer` and `gradientCache`. When `disposing` is true, I also dispose `moverTimer`, then `g` and `brush` if they are set, and the three label and selection brushes. I only drop the references to `ListBackBrush` and `ListBackPen`, because I am not sure the list owns them; that ownership still needs a look.

There is one more problem. `OnClick` sets `moverTimer.Enabled = true` after `base.OnClick`, and a click handler may have disposed the list. I set it to `!IsDisposed` rather than moving the enable earlier, so the existing ordering stays as it is.

Tests should pin down that a same-tick tap leaves `Speed` at 0, and that disposing a list that has been touched leaves `moverTimer` disabled. A four-item list with `IndexFirstShown = 0` should still draw its first item at the top.